When a report is exported to Excel, cell border colours and the text colour inside exported text boxes come out wrong. A red frame line shows up blue, and blue shows up red. Colours whose red and blue parts are equal look right, which has hidden the problem. Any report that uses coloured frames or coloured text-box text is affected, so the exported workbook does not match the on-screen report. The Excel output should use the same border and text-box text colours as the report for every colour, and should do so without errors from Excel.

The cell-frame export sets each edge's colour from the report colour. This covers the left and top edges, the right edge when the block ends in the last page column, and the bottom edge under its page-row/band condition. In each case it assigns `Cell.Frame.<Edge>.Color.Color.ToArgb()` to `TempRange.Borders[...].Color`. The text-box path does the same thing when it sets `TextFrame2.TextRange.Font.Fill.ForeColor.RGB` from `Cell.ForceColor.Color.ToArgb()`.

The cause is a mismatch in byte layout. `Color.ToArgb()` packs the value as alpha, red, green, blue from the high byte down. Excel's `Border.Color` and Office's `ForeColor.RGB` expect an RGB value with red in the lowest byte, then green, then blue. So red and blue end up swapped. On top of that, the alpha byte lands in the high byte, which for an opaque colour makes the integer negative. Excel may reject that value or misread it. Grey and black survive only because their red and blue components are the same.

`ColorTranslator.ToWin32` produces exactly the red-low, blue-high layout with no alpha, and it is part of System.Drawing. I will use it at all five sites. The file already has a helper class, `OfficeGlobal`, for converting dash styles and line widths, so a colour helper there would fit the pattern. But the conversion is a single standard library call. Manual bit shifting would just re-implement it and invite another byte-order slip. I still need to confirm that `ColorTranslator` resolves in this file. The code spells out `System.Drawing.Drawing2D.DashStyle` in full, so a `using System.Drawing` may not be present, and I will add one if it is needed.

Edge cases. `ToWin32` drops the alpha channel, so a semi-transparent report colour is exported fully opaque. That is all Excel borders can express anyway. The top-edge condition already skips `ReportColor.Transparent`, and the same probably applies to the other edges, but I should check those guards. Named and system colours go through `ToWin32` using their resolved components, so they should map the same way as plain colours. Beyond these five assignments, I should search the rest of this exporter and the other Office filters for any remaining `ToArgb()` handed to a COM colour property, such as interior fills or font colours. Those would have the same swap.

A test should export a report with asymmetric frame colours, for example pure red on one edge and pure blue on another. It should then read back each `Border.Color` and check that red reads as 0x0000FF and blue as 0xFF0000. It should do the same for a text box whose `ForceColor` is red. It should also check that an opaque colour produces a non-negative value, so the alpha byte can no longer leak into the result.